The ChangeMaterial cutscene event always switches the active character's sprite into the Duat look, whatever its Duat field says, so a cutscene cannot switch the look back off. It should follow its field, and a test should cover it while a game is actually playing.

Today ChangeMaterial's trigger sets the "IsDuat" float on the active character's Sprite material to 1 unconditionally, ignoring its own Duat field. The fix there is to pass 1 or 0 from Duat. Testing it is the harder part: the event reads PlayerManager.Instance.ActiveCharacter and only acts while Application.isPlaying and the cutscene is in the Playing state. So a test needs a running game with a real active character. That needs more than the NPC and child helpers in the cutscene test builders.

I add a builder that prepares the Boot, gives a PlayerManagerConfig containing Chris in the living realm, and calls Init on GameManager with the Initializing state. It then switches to Playing and waits two frames so the character exists. Building this once in the shared helpers, rather than inline in the test, lets other player-dependent cutscene tests reuse it. This file needs the CrossingSouls.Player namespace for the config types. The test should place one event with Duat true, then a later one with Duat false. It should assert that the material's "IsDuat" value reads 1, then 0.